Every call site that reaches one of the game's shared managers spells out the generic base, as in `SingeltonBase<AllMenus>.Instance` or `SingeltonBase<SoundManager>.Instance`. This is noisy and hard to scan, and it ties every caller to the name of the base class.

I want these accesses written the short way, as `AllMenus.Instance`, `SoundManager.Instance`, `AdsManager.Instance`, `UserData.Instance` and `GameManager.Instance`. This applies to the game manager and to all the menu listeners.

Behaviour must not change at all. Menus, sounds, ads, saving and scene loading should act exactly as they do now.

Right now the game manager reaches every other manager through the generic base type. `ReturnFromGame` sets `isReturnFromGamePlay` and triggers `LoadMenuScene` via `SingeltonBase<AllMenus>.Instance`. `TimeUp`, `LevelFail(float)` and `LevelComplete` play sounds via `SingeltonBase<SoundManager>.Instance`. `levelCompleted` and `AddPurchasedCoins` save through `SingeltonBase<UserData>.Instance`. `CalculateTime` checks `isAdsAvailable` on `SingeltonBase<AdsManager>.Instance`. The listeners for pause, level complete, episode and vehicle selection repeat the same pattern dozens of times. Nothing about this is broken. The issue is readability and coupling: each call names the base class and repeats the type argument, which is long and makes the call sites hard to scan.

The cause is just the way the accessor is spelled. `GameManager` is declared as `SingeltonBase<GameManager>`, and the other managers probably follow the same pattern. In C#, a static member of a generic base is reachable through the derived type's name. So `GameManager.Instance` resolves to the very same static `Instance` that `SingeltonBase<GameManager>.Instance` does. I'll use that and write `X.Instance` everywhere. This is purely a change of spelling and does not add anything new.

The code hints at other options. One is a `using` alias per manager. Another is a static helper per class. A third is leaving the generic form and hiding it behind local fields. Aliases would have to be repeated in every file and would still read oddly. Helpers or cached fields would add members for no gain, and a cached field could go stale if a singleton is recreated across scene loads. Going through the derived class name needs no new code, and it reads the way a reader expects.

There are edge cases to check before I replace text blindly. First, if any of `AllMenus`, `SoundManager`, `AdsManager` or `UserData` declares its own static `Instance`, then `X.Instance` would bind to that member instead of the inherited one. I need to look at each class to rule that out. Second, if one of them does not derive from `SingeltonBase` at all, the short form only compiles if it has its own `Instance`, which I also need to confirm. `UserData` mixes static fields such as `currentLevel` and `totalCoins` with instance methods like `SaveData`. Its calls must keep going through `Instance` and not become static calls. The ordering inside each method, such as showing the ad after the menu changes in `LevelFail` and `levelCompleted`, stays as it is. The replacement has to cover every listener, and any remaining file that still uses the long form should be converted too so the codebase stays consistent. Both forms would still compile, so a missed file won't show up as an error.

For verification, the project must compile cleanly. A small edit-mode test could assert that `SoundManager.Instance` and `SingeltonBase<SoundManager>.Instance` are the same reference, and likewise for each converted manager. That proves no shadowing member is in play. Beyond that, a manual pass through level complete, level fail, pause, return to menu, and vehicle and episode purchase should behave exactly as before.